In the handler that saves the LCR data and then opens the report window, the report view model sits in a local named `vm2`. The name says nothing about what it holds, and that makes the code harder to read. It should get a descriptive name, with behaviour left exactly the same.

Right now the handler calls `viewModel.SaveLCR(imageGrid, viewModel._fileName, false)` and creates a `ReportViewModel` in a local called `vm2`. It sets its `ReportFilePath` to the analysis file name with the extension changed to ".lrp". It then sends the `OnAnalysisWindowCollapased` message, builds a `ReportWindow(false)`, and calls `Show(vm2, viewModel)`. "vm2" tells the reader nothing and sits too close to `viewModel`, so the two are easy to mix up. `reportViewModel` names the role directly, so I'll use that.

This is a pure rename of a local inside one block. Its only uses are the `ReportFilePath` assignment and the `win.Show` call, so those two references are all that need updating, and nothing outside the method is affected. I won't restructure anything, for example by inlining the object or moving the messenger send. No new test is needed. The check is that the report window still opens with the `.lrp` path derived from `_fileName`.